In SignUpPage's sign-up handler, a local variable named signUpForm shadows the page's signUpForm field, which is the form control. The line that reads the form's DataObject therefore has to write this.signUpForm, and the rest of the method is confusing to read. The local should get its own name so the control and the model it holds are easy to tell apart. Validation and MemberInfo construction must behave exactly as before.

The handler assigns this.signUpForm.DataObject cast to SignUpFormModel into a local that is also called signUpForm. Every later check uses that local: the empty FullName, Password and RetypePassword checks, the ordinal Password != RetypePassword comparison, and the MemberInfo initializer. That is correct, but the shadowing forces the explicit this. qualifier and makes each use ambiguous to a reader. Anyone editing the method later could easily reach for the control when they mean the model, or the other way round. I'll rename the local to signupModel and drop the qualifier, since once nothing shadows the field, signUpForm resolves to the control on its own.

This is a pure rename. The alert messages, the order of the checks and the mapping of FullName and Password into MemberInfo, with Phone taken from _userPost.userPhone, stay unchanged. I'll keep the as-cast and its null behaviour as they are, because changing them is outside this cleanup. A similar naming fix is going into MobileVerificationPage, where SMSresult becomes smsFailed to say what the boolean means. A test should pin down that each empty field and a password mismatch still produce the same alert, and that valid input builds the same MemberInfo.